The test that covers starting a search both from the start button and by dropping a folder is hard to read. It loops over two folders and picks the entry path by checking whether FolderPicker.Folder is null. Which path runs on which folder only comes out of side effects. I want each entry path to be stated explicitly, with the same checks applied to both, so a reader can see what is being covered.

Right now the test builds two temporary folders and loops over them. Inside the loop it branches on FolderPicker.Folder. On the first pass the folder is null, so it sets the folder and executes the BtnClickCommand on the start view model. On the second pass the folder is already set, so it calls UIEventAggregator.Invoke_DropWithValidPath. After either start it waits until the views list holds two entries, checks that they are ProgressView then ResultView, and checks that the file list in ModelManager.FileSystemHelper matches the files on disk. The branch really encodes "first iteration versus second", and that depends on what the folder held before the loop. This is the confusing part.

I'll move the shared wait-and-assert steps into a local function that takes the directory and an action that starts the search. Then I'll call it twice: once after setting FolderPicker.Folder and clicking the button, once with a separately made folder passed to the drop handler. The drop case keeps FolderPicker.Folder pointing at the first folder, as it does today, so the behaviour doesn't change. The later null-folder step that follows is unaffected. A similar simplification, replacing a Func with a plain list, goes into another test.